In the generated data-access classes, FindByPK and FindByPK1 apply the projection before extraWhere. The filter can then only name members that appear in the projection, so a caller cannot filter on a column without also returning it. extraWhere should be able to name any member of the entity, whatever the projection selects.

Today FindByPK and FindByPK1 call findByPK to get the key-filtered query. If a projection is given, they wrap it in "new(...)" and Select it, and only after that do they apply extraWhere. By then the element type is the anonymous projected type, so Dynamic LINQ resolves the filter against that shape. A condition on an unprojected column fails to parse, and the XML doc comment even records this as a constraint. The fix is to move the Where ahead of the Select, so the filter sees the entity type. I'd rather do that than make callers add filter columns to the projection, because that leaks extra data into the result and the reader. Filtering first also matches the intent of narrowing rows before shaping them.

The same pattern is repeated in many DBM classes: the calendar, variant, F24, phase material, formula, FTE log and CGLiqTelR ones, and probably others. Each FindByPK/FindByPK1 pair needs the same reorder. Their comments also need updating, since some still say extraWhere must name projected members. When projection is null, or extraWhere is null, nothing changes. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column, and check that one row matches and a non-matching value gives null.